On Mono, when the app closes, any string setting that was never explicitly set is saved as empty. After a restart it reads back as an empty string instead of its default, for example ImageProcessingType. Settings should keep their defaults across an app close and reload.

On form close, the presenter stops the controller, saves the current profile, then calls AppSettings.Default.Save(). Under Mono, a property that was never assigned is written out as empty. For a string setting, that empty value then loads back as "" rather than the declared default. So after one close, ImageProcessingType is no longer "IDImageProcessing". Changing every call site to fall back to a default would be scattered and fragile. Instead, just before Save I copy each property in AppSettings.Default.Properties onto itself. That marks every value as set, so the real current value, including defaults, gets written. Only AppSettings gets this handling. Other settings classes probably need a look too.

In the close test I reload Settings.Default after the form is disposed and assert that ImageProcessingType equals "IDImageProcessing". The modification-notification test leaves correction.Mode at 1. I reset it to 0 so that state doesn't leak into later tests that save settings.